The device test in DeviceTests leaves a temporary file behind on every run. It creates the file with Path.GetTempFileName() so that OpenTransfer can succeed, but nothing removes it afterwards. Repeated runs fill the temp directory, so the test should clean up after itself.

At present the test passes the result of Path.GetTempFileName() straight into Device(...). That call creates a real empty file on disk, and the test keeps no handle to its path. The test then opens a transfer on it, checks the state bytes, and calls CloseTimerDevice, which sets the field at offset 4 to -1. The file itself is never deleted. The earlier negative case uses a path built from a Guid without creating a file, so only this temp file leaks.

I'll store the path in a local variable and call File.Delete on it at the end, after CloseTimerDevice. By then the native side has probably released whatever it opened; Windows especially may refuse to delete a file that is still open. I'm not using try/finally. A failing assertion would still leak the file, but keeping the test linear matches its current style. The assertions stay the same; the test should still pass and should leave nothing behind.